The file-listening code that tracks local edits and uploads changed files still refers to the old `Client.*` namespaces and the `PririVioUtilsEx` import. It also uses a bare `ProcessManager` name that does not clearly point at one place. These should resolve to the project's own `GalviRia` helpers so the module builds cleanly against the current namespaces. Change detection and upload progress must behave exactly as before.

Today the listener refreshes the file info, reads `LastWriteTime`, and computes an MD5 through `GalviRia.Util.HashFileUtil.HashFile`. For the hash type, though, it passes `Client.Util.HashFileUtil.Md5Type`, which mixes two namespaces in one call. The upload path builds a `ShowProcessModel`, a `ShowProcess` and a `ReportInfo` callback through a bare `ProcessManager` prefix. The `using PririVioUtilsEx` line is also still present. Related files are moving off `Client.Common`, `Client.Util` and PririVio hash helpers onto the `GalviRia` equivalents, so this file needs the same treatment.

I will take the hash-type constant from `GalviRia.Util.HashFileUtil`, the same class that does the hashing. I will prefix the process-manager types with `Common.`, which inside `GalviRia.model.fileinfo` resolves to `GalviRia.Common.ProcessManager`. A plain `using` would be less reliable: the bare `ProcessManager` is probably ambiguous, or resolves wrongly, once other namespaces are in scope. The explicit prefix removes that doubt without reshuffling imports. Then I will drop the `PririVioUtilsEx` import, since nothing here should need it.

The subtle point is the hash. The comment says `oldhashcode` comes from the server record, so a local copy that already differed counts as changed. If the `GalviRia` `Md5Type` selected a different algorithm or output format than the old constant, every file would look modified. I need to confirm the two constants match. A test should check that `HashFile` with the `GalviRia` `Md5Type` yields the same digest the server stores for a known file. It should also check that an upload still builds a model with `OperateType.Upload` and fires `onReportInfo`.